When the main window is narrow and pushed partly past the left screen edge, the reminder dialog opens above its line, or pinned near the screen bottom, even though there is room below. It should open directly under the line whenever it fits there.

The placement code builds `point` with `m_ctrParent.PointToScreen(new Point(x, m_ctrParent.Height))`, so its X already includes the offset `x`. The fit test then checks `point + new Size(x, m_ctr.Height)`, which adds `x` a second time. The checked point ends up shifted sideways from where the dialog will actually go. When the window sits near or past the left edge, that shifted point can fall outside `rt` even though the real position is inside it. The below-the-line choice is then rejected for a purely horizontal reason. The fallback check after moving above has the same fault: it tests `point + new Size(x, 0)` instead of `point`.

The question is vertical fit, so I add only `m_ctr.Height` in the first check and test `point` itself in the second. The simpler way out would be to drop `rt.Contains` for a plain Y comparison against `rt.Bottom`. I keep `Contains`, which probably still matters when the point lies off-screen sideways, and leave the clamping to `rt.Bottom - this.Height - 20` untouched.

A test should place a minimum-width form at a negative left coordinate, open the timer dialog for the first line, and assert that the dialog's top equals the screen Y of that line's bottom.